Starting the game sets the GUI to its default state only at the very end, after the systems are initialised. The shop, crafting and other controllers built during start, and the initial systems, should come up against a GUI already in its default state. This matters because panels and context UIs set up at start should not be overridden afterwards.

Right now the start code wires healController, then builds ShopPanelController, CraftingBuyResourcesController, CraftingPanelController and the rest. It adds the systems (MovementSystem, inputController and others) and calls systems.Initialize(). Only after that does it call gramGUI.ChangeState(GramGUI.DEFAULT_STATE). So anything a controller constructor or a system's Initialize does to the GUI, such as opening or binding a panel, happens before the default state exists. The later state switch then probably resets or hides it. I move the ChangeState call up, just before the shop panel controller is created. It goes after the heal wiring and before any panel controller or system touches the GUI. Keeping it at the end and having each controller re-apply its setup would spread the fix around. I still need to check that nothing before that point needs a non-default state.

The tests now start the real game through TestScene.StartGame instead of their own copy of the setup. That makes the ordering matter to them. They should check that after start, tapping the arena moves gramGUI.currentState to "arena_team_selection" with its panel active. Tapping the quest building should open "hero_quest_panel_popup". Quest buildings should show their context UI, and an hp_bar should show its text after a tap.